The factory helpers that build broadcasting and scheduled connectivity detectors pass a bare 0 as the event priority. That literal only lines up with the event system's standard priority by chance. If the dispatcher's default ever changes, these detectors quietly move out of step with every other listener. I want the detectors these helpers build to always register at the event dispatcher's standard priority, so their event ordering stays consistent with the rest of the system.

Right now three places in this file create detectors with a hard-coded priority of 0. One is the combined-OR path, which wraps a CombinedORDetector in a BroadcastingDetector before handing it to MakeStandard. The others are the broadcasting factory and MakeScheduled, which builds a ScheduledDetector. In each case the third constructor argument is 0, and nothing ties that number to the event dispatcher's notion of a normal priority. The cause is a magic number standing in for a shared convention.

The fix is to pass ValleRia.Events.EventDispatcher.DefaultPriority at each of those three call sites. I use the fully qualified name so I don't need a new using directive in this namespace. I could add a named local constant in this file instead, but that would just be another 0 that could drift. Referring to the dispatcher's own value keeps one source of truth. I'll still confirm that DefaultPriority exists, is accessible from here, and has the type these constructors expect.

Other factories in this file, such as MakeHardTimeout and whatever timeout layer MakeStandard adds, may also take a priority. I need to check whether they pass 0 too, so all the layers stay consistent. If DefaultPriority currently equals 0, nothing changes at runtime. A test should check that detectors built by MakeScheduled, the broadcasting factory and the combined-OR path register at exactly EventDispatcher.DefaultPriority, rather than checking for a fixed number.